When guides are searched with a text filter, the paginated result reports the total of all cached guides instead of how many guides match the search. Pagination controls then show too many pages, with empty ones past the real matches. The reported total should equal the number of matching guides.

At present the method narrows `guides` with `GuideContains` when `filter.Text` is not blank. It then builds `PaginatedResults<GuideInfo>` from `guides.Skip(filter.Skip).Take(filter.Limit)`, but takes the total from `GetGuidesInternal().Count`, which is the size of the whole cache. The existing comment even states this. Any caller that works out page counts from that total gets the wrong answer as soon as a search is active. The fix is to count the filtered sequence itself, before Skip and Take, with `guides.Count()`. I keep `GetGuidesInternal()` for the unfiltered source and just stop using it for the total, and I update the comment to match.

Since `guides` is probably a lazy enumerable, the text filter runs twice: once for the count and once for the page. That is acceptable for an in-memory cache. When there is no text, the count still equals the full set. Tests should check that a search matching some guides reports exactly that count no matter what Skip and Limit are, that a search with no matches reports zero, and that a blank filter reports the full cache count.